The positional parameter of the GetStockByProductRequest record is named in lower case (`product`), so its generated property reads `request.product`. That breaks .NET naming conventions and sets it apart from the other request types. I want the property to follow PascalCase so callers and the handler read consistently. The request's shape and behaviour should stay the same.

GetStockByProductRequest is a positional record declared as `GetStockByProductRequest(Product product)`. Records generate a public property from each positional parameter, so the property is `request.product`. In GetStockByProductRequestHandler this name appears in two places: the `Voorrraad.Any` filter that matches `v.Product.Id` against `request.product.Id`, and the call to `AnimalTypeOf` for the fallback by animal type. Renaming the parameter to `Product` renames the property, so both uses have to become `request.Product`. The Dutch entity names such as `Voorrraad` and `Leveracier` are schema-mapped, so I leave them alone.

While I am in the handler, I also rename the local `pgId` in `AnimalTypeOf` to `productGroupId`. The switch arms and the mapping stay as they are. Every other place that builds this request with a named argument `product:`, or reads `.product`, probably needs the same update, and the compiler will flag those. Any use of `with` or deconstruction should be checked too. Behaviour does not change, so the existing tests that query stock by product should still pass. The build failing on any missed rename is the real check.